The project doesn't build cleanly: the expand handlers and the Items implementations name the parent/child selector values of ParentOrChildItems differently. Every reference should agree so the code compiles, and expanding a node should still reveal children when it is drawn downward and parents in any other direction.

When an expanded node fires this handler, it picks a ParentOrChildItems value and passes it to sender.Sync. A node whose NodeDirection is BOTTOM gets the child value, and any other direction gets the parent value. The trouble is the names. This handler says Child and Parent. One Items switch matches CHILD_ITEMS. Another Items compares against PARENT. They cannot all match one enum, so the build breaks. I will use GetChildItems and GetParentItems everywhere, after checking that these are the names the enum defines. Adding alias members would also compile, but it would keep the muddle, so I prefer one spelling throughout.

The names have to match across all files, not only here. The two Items methods fall back in opposite directions. One returns the parents for anything that isn't the child value. The other returns the children for anything that isn't the parent value. With those fallbacks, a wrong value would silently return the wrong list. The sibling expand handler needs the same fix. In the same pass I will clear the nearby build errors. These include the _parentItems.Add calls, which will take an explicit IGraphicsBase cast, and the DrawSide.CENTER argument to the ID label's DrawString, which becomes HORIZONTAL_CENTER combined with VERTICAL_CENTER. A test should check that a BOTTOM node syncs its children and that the other directions sync parents.